The foremost-element check gives wrong results in two cases. When both compared elements' categories are hidden in the view, only the first category is made visible. When a ray hits the same element more than once, the distance cache keeps whichever hit came last instead of the nearest one. Both cases should be handled correctly so that the comparisons can be trusted.

Before casting rays, the code makes hidden categories temporarily visible. It checks elem1's category, and only in the `else if` branch checks elem2's. If elem1's category is NOT_SET_HIDDEN, elem2's category is never looked at. When both categories are hidden and they differ, elem2 stays invisible to the ray and cannot be hit. The two checks are independent, so I'll make the second a plain `if`. If both elements share one category, it will now be inserted twice. I still need to check whether `tempVisibleCategories.Insert` tolerates duplicates, and whether the later restore step copes with them.

In the ray loop, `elem2DistanceDictionary[id] = distance` runs on every hit, so later hits overwrite earlier ones. The comment promises the nearest hit is kept, but the code only does that for the local `d1`/`d2` comparisons, not for the cache. I'll write to the cache only when there is no entry yet or the new distance is strictly smaller, using `BrareRio.Utils.Math.isLess` as the neighbouring code does. With a strict comparison, an equal distance keeps the first entry. A test should cast rays that hit one element twice with the farther hit last, and check that the cache holds the smaller distance. A second test should give both elements distinct hidden categories and check that elem2 can still be hit.